The example program prints one line per second of game time with the scene, level state, world frame, joystick direction and player position. Now that the level's camera follows the player, it should also print the camera position. That way a run shows whether the camera keeps up.

Today the per-second log line in Program reads the player through GameObject.FindWithTag("Player") and prints its position, or "-" when there is no player. Nothing about the camera is reported. The level builder now gives the camera a CameraSerialized and gives the player a follow component, so the camera should trail the player with a minimum speed plus extra speed that grows with distance. With only the player position in the output, nobody can see from a run whether that following works.

I'll read Camera.main the same way the player is read, falling back to "-" when it is null. That covers the Preload scene and the frames before the level is loaded. I'll append the value after the player position on the same line, so the existing columns stay where they are. I'll also update the summary comment to say that the line now reports where the player and the camera are. This is output only, so no test is needed. A quick run should show the camera position changing as the player moves under the joystick.